The trade view models hand query results back to the UI thread through Application.Current's dispatcher. This ties them to a live WPF Application object. The stop-order "has triggered" query callback should marshal its UI update onto the application's main dispatcher in the same way the other trade view models do, so that all trade screens share one path.

Right now OnQryDataBack receives a StopOrderHasTriggerModel on a background thread. It calls Application.Current.Dispatcher.BeginInvoke to clear IsShowLoading and to handle ErrorNo. That reaches for the WPF Application singleton directly. The sibling trade view models (position, fund detail, condition orders, contracts, the error helper) are moving to ServiceManager.MainDispatcher from ElviLor.Core. This callback should follow so that the trade area has one way onto the UI thread.

I swap the call for ServiceManager.MainDispatcher.BeginInvoke with VDispatcherPriority.Normal and a new Action. I import System.Windows.Threading and ElviLor.Core. System.Windows is probably no longer used here, so I drop it, but I need to confirm that nothing else in the file needs it. The callback body stays as it is. Unlike the error helper, this call does not check for a null dispatcher, which matches the other callbacks. A test should confirm that the loading flag clears and errors are handled on the main dispatcher.